The app's viewmodel and service files carry using directives for namespaces that are unused or no longer resolve. This causes compiler noise and can break the build. These files should import only what they actually use, and the code should still compile and behave the same.

This viewmodel imports CyleVia.PortalApp.Resources.Languages, CyleVia.PortalApp.Services.Messages and CyleVia.Portal.Models. I believe nothing in the class relies on them, so I'll drop those three and keep the rest of the block. The same cleanup runs across sibling viewmodels and segment services. There, stale namespaces such as Data.DB, Services.Order and Views.Tracking go away.

The risk in pruning usings is that a type name then resolves differently or not at all. In the vendor and guest-inspection viewmodels, a bare Popup field becomes ambiguous, so I'll write it as CommunityToolkit.Maui.Views.Popup. The order viewmodel's nameof(Views.Inspections.EditInspectionPage) has to become Views.EditInspectionPage. ProductSegmentService probably needs to become partial as well. Before removing each directive here, I still need to confirm that no extension method or attribute came from it. The real check is a clean build with no new warnings, plus a quick navigation smoke test through the inspection and vendor popups.